The current user object has no way to tell whether the signed-in person is staff, even though the backing user record carries that information. The rest of the app needs that flag on the user, so staff-only behaviour can be gated on it.

The User singleton in DralaVio.Core holds profile state: names, CompanyName, ExistsInDatabase and CanAccessRetrofit. It has two places that copy fields from a database entity onto itself. Each copies Surname, CompanyName and HasRetrofitEnabled, then sets ExistsInDatabase to true. Nothing carries over the entity's staff flag, so callers have no way to ask whether the current user is staff.

I'll add a public IsStaff auto-property next to CanAccessRetrofit and set it from entity.IsStaff in both population paths. That keeps it consistent with how the retrofit flag is handled, and avoids callers reaching back into the entity. I need to confirm that the entity type exposes IsStaff, and probably add it to the entity and its mapping if it doesn't.

Both copy sites must change together. If I update only one, a user loaded through the other path would read as non-staff by default. The property also keeps its old value when no entity is found, so whatever code resets the user should probably clear it too; that still needs a look.

A test should load a staff and a non-staff entity through each path and check the flag.